The symbol editor repeats the same drafting numbers and colours everywhere: the 2.5 mm pin grid, the 1.25 mm graphics grid, the 0.35 line weight, and the pin, anchor, origin and selection hex colours. These live in separate places and can drift apart. Each value should be defined once so that everything stays consistent.

Right now PinTool puts a literal 2.5 inside its StatusHint string and passes "#2F8F3B" when it draws the pin ghost. SymbolEditorSurface separately snaps pins to 2.5, draws real pins in the same green, and draws the major grid at 2.5. The window validates definitions against yet another 2.5, and a comment there says it is the grid the status line advertises. If someone changes one copy, the hint, the snapping, the grid and the validation stop agreeing. I want a shared SymbolDrafting holder for the base grid, the graphics grid and the line weight, and named colours on DraftPainter, because DraftPainter already does the drawing.

For PinTool, that means the hint reads SymbolDrafting.BaseGridMm and the ghost uses DraftPainter.PinColour. The pin ghost should then match placed pins exactly. The same swap applies to the line, circle and rect tools and to the surface. The hint text keeps its default number formatting, so it should still print "2.5". A test could check that StatusHint contains the value SnapPin uses, and that PinColour equals the colour used for placed pins.